Two IDEX names, the code-list attribute element under definitions and the project map reference in the header, are missing from the set of recognised element names. Files that contain them get handled as if those names were not IDEX elements. Both should be recognised like their sibling entries.

The IdexElement HashSet<string> lists the names treated as IDEX elements. It holds the choice-list element, the three CodeListAttributes data-type names (Int, Real, Text) and the header project fields from Address through Operator. It does not hold IdexDefinitionsCodeListAttributesAttribute or IdexHeaderProjectMapRef. Those constants probably already exist in this file, and they are probably meant for the attribute and map-ref nodes. Any lookup that checks IdexElement therefore misclassifies those two nodes. I still need to confirm how callers use the set.

The fix is to put both constants into the initializer at their alphabetical positions. I am not special-casing them at the call sites, because the set is the single place that decides membership. I should check whether other sets in the file, such as attribute sets, also need these names, and make sure neither name is listed in a conflicting set. A test should assert that IdexElement contains both strings and that a sample file using them is read as elements.